Calls into native code and a few numeric computations are cluttered with explicit casts that the compiler would supply anyway, which makes the surrounding comments about widening harder to trust. Strip these casts without changing any value passed across, and check the duration calculation's rate handling.

In TransportClip, GetDuration casts the result of InvokeNative(2019, handle) to long. That cast is probably a no-op because the call likely already returns long, though I'll confirm the return type before dropping it. The duration loop is different. It multiplies a microsecond span by (long)t.Rate and adds the result to time, and the method can return double.PositiveInfinity. If Rate is fractional, the cast truncates it, so a rate of 1.5 counts as 1. Once the cast is gone, the multiplication keeps the full rate. That changes results and is not just tidying, so I want it done on purpose.

Across the other call sites, the uint-to-long widenings, the Delegate and nint casts, and the double wrappers in the dialogs should resolve to the same overloads without the casts. I still need to check the InvokeNative and ObjectOrNumber overload sets so that a uint mask such as 0xFFFFFFFF still goes across as 4294967295, and so that the whole-second truncation the dialog comments describe stays the same. A test should pin down the duration loop for a non-integer Rate and a full-width uint mask.